The project folders have dropped their numeric ordering prefixes, so "003_VsRtx" is now "VsRtx" and "002_VsRtxEngine" is now "VsRtx.Engine". The tests still point at the old paths. That breaks finding the built pack tool and the hooks assembly, and the tests that run them fail.

In the pack-tool test, ThePackToolBakesACaptureFromTheGameFindingItsEntriesByName finds vspt-pack.dll by starting from GameStandIn.Built("Game"). It swaps the "/stubs/Game/bin/" segment for "/003_VsRtx/tool/bin/" and the file name Vintagestory.dll for vspt-pack.dll. The folder is now VsRtx, so that path points at nothing, and `dotnet` fails when it tries to run the tool.

The fix is to change the replacement segment to "/VsRtx/tool/bin/". I am keeping the string-replace approach rather than adding a new path helper. The change is purely a rename, and the rest of the built path, with its configuration and framework parts, still mirrors the stub's layout. In the CommandTests and ReferenceTests, ReferenceTests.Built("002_VsRtxEngine", …) becomes "VsRtx.Engine", and so does the ReferenceTests header comment. Other leftover references to the prefixed names, such as solution or project references, probably need a search as well. The pack test itself checks that the tool starts and bakes the capture, so it serves as the regression check for this path.